When I collect a mail that holds only crystals, with no items attached, nothing happens. My crystal count does not change, and no reward notice appears. Only mails that carry at least one item credit the attached crystals. A crystal-only mail should credit the crystals and show the crystal reward line, just like a mail with items does.

The postal item handler gathers drop1 to drop3 from the packet. Everything after that sits inside a check that at least one drop is greater than zero. That includes the ItemGetDlg popup, the kChar.SetCrystal(packet.crystal) call and the RewardNoticeDlg notice. So when a mail holds only crystals, the crystals are never applied and no notice is shown. I'll move the SetCrystal call ahead of the check and add changeCrystal > 0 to the condition. The item-get popup still needs to be limited to real item drops, so I'll gate it on the drop values alone. Otherwise it would open empty. The RewardNoticeDlg code that follows probably already prints the crystal line from changeCrystal. I still need to confirm that.

The test in EconomyTests should send a postal item reply with crystal 50 and three empty item slots, then collect the mail. It should check that the reward lines contain "Crystal +30" and that pkMyCrystalCount reads "50". The +30 probably comes from the difference SetCrystal returns against the existing balance.